When "Adjuntar archivos" is opened from the invoicing screen, the attached-files control is placed inside a new dialog window while it still belongs to the page layout. That fails or misbehaves. The dialog should open reliably every time. Afterwards the control should go back to its original place and visibility on the page, and the attachment count should still update.

Today the method sets App, Actual and IDDocumento on ArchControl. It then builds a Window with Content = ArchControl, sets the control to Visible, and calls ShowDialog. After that it reads FileAmount into UploadedFiles and writes the subtitle on BMenuOpciones. ArchControl probably lives in the page's XAML under a Panel or a ContentControl. WPF won't let one element have two logical parents, so assigning it as the window's content while it still sits in that parent is the fault. The control is also left Visible and orphaned afterwards.

I'll use LogicalTreeHelper to find the current parent. For a Panel I'll record the child index and remove the control. For a ContentControl I'll clear its Content. I also save the current Visibility. After ShowDialog I set archWin.Content to null to free the control, restore the Visibility, and reinsert it at the same index or put it back as the ContentControl's Content. I'm moving the control rather than creating a new one because FileAmount and its state must carry over. If the parent is neither kind, nothing is detached. A test should open the dialog twice in a row and check that the control ends up at its original index with its original visibility.